The cash-count total on the closing screen is wrong. Each note and coin field holds a count, but the total shown in EFE does not match their real value: a 500 note counts as 50, and a 1-cent coin counts as a tenth of a cent. Only the 50- and 20-cent fields come out right. The total must equal the true euro value of every count entered, so that the cash close matches the money in the drawer.

Today, calculo multiplies each parsed count by a fixed factor and adds the results into efectivo, which goes to EFE.Text. The field names look like the face value in cents: f50000 is 500.00 and f00001 is 0.01. So each factor should simply be that number divided by 100. Instead, f50000 through f01000 and f00500 through f00100 are each ten times too small. f00010 uses 0.01, and f00005, f00002 and f00001 use 0.005, 0.002 and 0.001, all ten times too small. Only f00050 at 0.50 and f00020 at 0.20 are correct. The fix is to correct the factors to 500, 200, 100, 50, 20, 10, 5, 2, 1, 0.50, 0.20, 0.10, 0.05, 0.02 and 0.01, and leave the rest of the method alone.

The billetescierre string stores raw counts, not values, so it needs no change. The total is still a double, so its ToString can show small rounding artefacts; that is outside this fix. double.Parse still throws on a blank field here, which is also unchanged. A test should enter one of each denomination and expect 888.88. It should also check a few single fields on their own, such as one 500 note giving 500 and one 1-cent coin giving 0.01, so a wrong factor for any one denomination shows up.